Some buttons still call unlocks directly: a season unlock can be opened from anywhere, the full version's unlock has its own button, and a button can publish without the paid unlock dialog. Each unlock should be reachable only through its proper flow. The season comes from the campaign, the full version from the store, and publishing from the unlock dialog's OK. The online tests must keep passing without those shortcuts.

The online tests' ReachSeason3 helper reaches season 3 by clicking OpenUnlockDialog SEASON and BuyDialog_OK twice, relying on the season being free while the player is short of diamonds. Once seasons are only offered by the campaign after the last episode, that button route goes away and the helper breaks. These tests are about the online catalogue, not about unlocking, so I don't want them to replay the campaign. Instead I load a save already at season 3 through GameFlowService.instance.Load with a GameFlow whose season is 3, assert that it succeeds, and wait 2 for the screen to settle. The season-unlock behaviour itself is covered by the menu and rules tests, which now go through the campaign's unlock_dialogSeason.

In the publish test, I want to pin down that no button reaches DoPublish, so that only the paid unlock dialog's OK can publish. Clicking DoPublish should report "click: no DoPublish()" before the normal OnClickPublish and OnClickPublishYES path runs. After that, the test checks that unlock_dialog is open with price 4. The rest of the publish test stays the same.